The static mesh class keeps its per-material textures in a field named as if it held texture indices. That name is misleading, because the list actually holds the texture objects fetched from the texture manager. The mesh's Set parameter carries the same wrong name, and a manager's Dispose loop calls its mesh enumerator "material". The wanted outcome is names that match what the variables hold, with no change in behaviour.

Right now CStaticMesh builds m_clTextureInds by adding, for each material, the result of clTexManager.GetTexture on the material's TextureFilename. Those entries are textures, not indices. It then passes the list to CMesh.Set. There the parameter is also called clTextureInds, but it gets cloned straight into a field already named m_clTextures. The copy path reads clCopyMe.m_clTextures too. So the "Inds" name is simply wrong, and anyone reading it could think an index lookup is still needed.

I'll rename the static mesh field to m_clTextures so it matches CMesh, and rename the Set parameter to clTextures. That is better than leaving the field alone and only adding a comment, since the mismatch between the two classes is the real confusion. The field is private, so the renames stay within the declaration, Dispose, the load loop and the call to Set. Probably nothing outside needs updating, but I'll search for the old name to be sure. While I'm here, the enumerator in the static-mesh manager's Dispose iterates m_clStaticMeshes and casts to CStaticMesh, so "material" becomes "mesh". None of this changes runtime behaviour. The check is simply that the project builds and that meshes still load and render with their textures.